On a day with no event mission, the event stadium entry only shows the disabled overlay: the button can still be pressed and its effects keep playing. Separately, the "event ends in N days" label counts every event day in the next 90, even after a gap. The entry should be truly inactive on non-event days, and the label should count only the unbroken run of event days.

When `GetDailyMission(today, CalendarType.Event)` returns a generated mission, the code turns on `disabled` and clears `disabledText`, but `button` stays interactable and `effects` stays active. So the entry looks disabled but still responds, and the highlight keeps running. I'll set `button.interactable` to false and deactivate `effects` in that branch. It looks like the branch never re-enables them, so I'll need to check that the event-day path turns both back on, in case this component is refreshed without being rebuilt.

The remaining-days loop steps `endDateCalculator` forward one day at a time for up to `exceededDays` days. It increments `exceededDaysCounter` on every non-generated mission, so event days after a gap get added to the total and the end date comes out too late. The fix is to break out of the loop at the first generated mission. I'll update the comment to describe consecutive days.

Tests should cover three cases. First, event days 1–4 followed by a non-event day and more event days should give 4. Second, having no event tomorrow should give 0. Third, a non-event today should leave the button non-interactable and the effects hidden.